In the Groups wrapper, the Act group field names and the dialog name appear only as loose string literals, and the bare name Group may resolve to the wrong type. I want these names defined once and the Group type fixed to Act.Framework.Groups.Group, so lookups stay consistent and the code compiles cleanly.

Groups derives from MutableEntities, passes RecordType.Group to the base constructor, and resolves fields by string through getGroupFieldDescriptor(fieldName). Callers supply the group field names as free-standing literals ("50GII9PBH3NF", "37M9DO0A8CMR", "4NFVJNK3O92N"), and nothing in the class records the "Groups" dialog name. A typo or case slip in any of these would only surface as a failed descriptor lookup at runtime. The file also imports several Act.Framework namespaces, probably including one that exposes another type called Group, so I am adding an explicit alias that binds Group to Act.Framework.Groups.Group rather than writing the full name at every use.

I will declare private const strings in the class body, one for the dialog and one for each field. I prefer const over static readonly because the values are fixed identifiers, and const keeps them usable as default arguments or switch labels if needed later. They stay private because they are internal to this wrapper. The string values must match Act's field names exactly, so each constant has to be checked against the real field. The call sites in this class that still pass literals need a look and should move to the constants. A test should confirm that getGroupFieldDescriptor returns a non-null descriptor for each constant, and that code using Group compiles against the Act.Framework.Groups type.